The chart design form doesn't work as an editor. Starting a new chart or opening a recent file only stores the XML, with no preview and no grid or XML editor update. The File menu items (New, Open, Save As, Exit) and the matching toolbar buttons, along with OK and Cancel, do nothing. Users should be able to create, open, save and close chart designs. The form should show which file is open and whether it has unsaved changes.

Right now NewFile just assigns designXml to ChartXML. OpenMRUFile reads the file and hands it to NewFile but never records the file name. CloseButton_Click is an empty sub with no Handles clause, so Exit, OK and Cancel are dead, and nothing is wired for New, Open or Save As. The form's Load handler is also unwired and empty, so nothing gets drawn. I'll make NewFile clear m_ChartFileName and the status label, route the XML through LoadData(xml) so the grid, XML editor and preview all update, then reset m_IsDirty to False, since loading is not an edit. OpenMRUFile sets the name and label after NewFile, because NewFile clears them. I'll use Handles clauses on the existing subs rather than wiring handlers elsewhere, and hook ReportChartDesignForm_Load to LoadChart.

The menu items call ImportData and ExportData. I still need to check that those handle their own dialogs, set the file name, and behave sensibly when the user cancels. Edge cases are empty XML, which should give an empty chart, and invalid XML, which should be reported in the status and not thrown. Tests should check that after OpenMRUFile the file name is set and the form isn't dirty, and that NewFile() resets both.